The generated controller files under the AdvancedAdmin area, such as PlatformComponentsVerificationControllerGenerated, carry long lists of using directives that nothing in them refers to. Examples are validators, action results, mappers, grids, menus, resource access and external-integration contracts. This clutter hides what each controller really depends on and adds noise to review. It may also tie the area to assemblies such as reference data, translator or community proxies that it does not need. The controllers should import only the namespaces they actually use, and they should build and behave exactly as before.

The head of the PlatformComponentsVerificationControllerGenerated file imports many namespaces from the Fenlalio common library, the AlneDex services contracts and several AdvancedAdmin sub-namespaces. The class itself derives from ManagementConsoleControllerBase<PlatformComponentsVerificationModel>, so its real needs are probably limited to the kept imports: Controllers, Expressions, ViewElements, Models and the System.Web ones. Imports like Common.Validators, MvcLib.Actions.ActionMethodResults, ResourceAccess, Types, ExternalIntegration contracts and the AdvancedAdmin Grids, Menus, SubMenus, Mappers and Controllers.Base appear to be boilerplate that the generator copies in without checking use. Several sibling generated and hand-written controllers have the same dead imports.

I intend to delete the unused directives rather than suppress the warnings or merely regroup them. Unused usings never affect compiled output, so removing them is the cleanest way to make each file state its real dependencies. The main risk is extension methods and attributes, because a using can look unused but still be what brings an extension method or an attribute type into scope. I keep Extensions, Helpers, Collections and Common here for that reason, and I rely on the compiler to flag anything I take out that was actually needed. Duplicate imports such as the repeated MvcLib.Helpers in the partial-class files also need a look. I should also check that removing the reference-data, translator and community proxy namespaces does not hide a type a partial half still uses. The same cleanup applies across the other generated and partial controllers in this area. If a template produces these files, it probably needs the same trim so regeneration doesn't bring the imports back.

No behaviour changes, so the test is that the solution still compiles without new errors and that the existing controller tests and views keep working unchanged.